Several test classes each keep their own copy of the same helper. It signs in as admin, stores the company and location the home page picks, and loads the active user company. The copies can drift apart. I want a single shared way for tests to start from that signed-in state.

Today PosBackOfficeTests, ReportsTests, ProductsTests and TransactionsTests each have a private SignedIn helper. Each one creates a TestHost, calls SignIn, stores "CompanyId" and "LocationId" as "1", and awaits GetActiveUserCompany on SharedAuthService. The bodies are the same, so I'll move the helper onto TestHost as a public static SignedIn. TestHost already owns SignIn, Store and Get, so that is where it fits. I'll fully qualify SharedAuthService there so the helper doesn't depend on that file's usings.

The callers then switch to TestHost.SignedIn and drop their copies. TransactionsTests is the exception. It still needs its own wrapper because it also resolves the current language, so that culture left over from an earlier test doesn't leak in. I'll keep that wrapper and have it build on the shared helper.

The order of operations has to stay exactly as it is: the values must be stored before the active company is fetched. The existing tests pin this down, so no new test is needed.